In the test scenes, the maps' field, area and move icons come out as bare blank components. They have no collider, and they are active instead of sitting as inactive templates the way the scene prefabs hold them. Scene tests should now tap buttons only where a real finger could reach them, so map icons need to match the prefab: touchable when the map copies them, and inactive as templates.

Right now the parts registry has entries for the field map, the map event icon, the login bonus parts and a few others. UIMapIcon and UIAreaIcon have no entry, so SceneKit.Fill probably builds them with whatever default the kit uses for ordinary fields. That default gives a plain component with no collider, and the object stays active. The scene tests are moving to a shared Tap that waits until the object is active in the hierarchy and has an enabled Collider, and that asserts some enabled behaviour on the object declares OnClick. The local Tap helpers that just did SendMessage go away. Under the new rule, a copied map icon with no collider would never count as touchable, and the tests would wait until they time out.

I'll add one part builder that serves both types. It calls SceneKit.Add for the component, adds a BoxCollider, and deactivates the object, because in the prefab it is a template that the map instantiates. The move icon is probably one of these two types, but that still needs a look. Adding the collider in the part keeps test code away from scene setup. A test should pin down that a map copy of the template is active and has the collider, so Tap reaches it. It should also check that the template itself stays inactive and is never found or tapped directly. The header comment needs updating to list these icons.